The Deliverect sync code that loads channels and channel links reads the results by tuple position (Item1, Item2, Item3), with only a comment guessing which slot holds the link ID, channel ID and name. That is easy to misread and could quietly pass the link ID where the channel ID belongs when saving outlet channel links. Please make these reads refer to the values by meaning, with no change in sync behaviour.

Right now the channel loop builds channelsToUpsert from ch.Item1 and ch.Item2. The link sync calls FindMatchingDeliveryCompanyId with item.Item2 and item.Item3, then UpsertOutletChannelLink with Item2, Item1, Item3. A comment explains that order "from the usage here", so nobody is sure of it. The risk is in the upsert call, where two string IDs sit next to each other and a swap would still compile. The results from GetChannelLinksForLocationAsync and the channel list probably already expose ChannelId, Name and Id. I still need to check that the client's return types carry those names and that they mean what the comment says, so nothing shifts. If they do, I can read those members directly and drop the guessing comment. I'll keep the line about skipping items with no matching delivery company.

I could deconstruct into local variables instead, but using the member names keeps the code short and ties it to the client's own declaration. The argument order passed to UpsertOutletChannelLink has to stay the same: channel ID, then link ID, then name. The lookup should still use channel ID and name. The mappedCompanyId > 0 filter and the seeded count stay as they are. A test should check that a link item with distinct Id and ChannelId values reaches the upsert in the right slots, and that channels are upserted with their channel ID and name.